The invoicing test classes build their starting state by hand: they write the taxpayer, the clerk and a block of invoice stock straight into the database, and lean on a template row that the seed ships with ID 1. A real installation never gets that state; it registers with the data server first and takes what comes back. So the tests can pass on data that no user ever has. The invoice tests should start from the state a freshly registered install has, using the stub data server. They should still check everything the invoice stores, without relying on the seed's row IDs.

Right now the InvoiceTests constructor calls db.AddTaxpayer and db.AddClerk before anything else. It clears the invoice tables and then inserts one IEDP_FP_KC row by hand: type 10101, numbers 00000001 to 00000100, 100 copies. Only after that does it start the stub TcpListener server and point NetParamSection.DataServer at it. The other test classes follow the same pattern. Nothing in that path goes through the program's own registration, so the taxpayer, sales point and stock rows are whatever the test invents.

I want each class to register against the stub server the way a new install would. So db.Register() has to come after net.DataServer is set to server.Url, because before that it would talk to the real configured server. The hand-made taxpayer and stock inserts go away. Those rows should probably come from the registration and the download that follows it. I still need to check that the stub serves a stock block matching Fpdm, since the invoice test draws a number from it. The clerk is still added by hand, because registration has no reason to create kpy01. I add it after Register, in case registration rewrites the clerk or sales-point tables.

One assertion depends on the old seed. It looks for the IEDP_FP_KJXX_MB row with MB_ID=1, which assumes the shipped template keeps ID 1. Once TemplateTests deletes every template in Dispose, the next class downloads the template again and it may get a different ID. The check should only ask for exactly one template row for the invoice's KPID. The XT_MBDM of MB10101 in the stored content still shows which template was used. I considered forcing the downloaded template back to ID 1, but that would only hide the same dependency on the seed.

The SummaryTests and the upload-screen tests need the same reordering, and TemplateTests no longer calls SyncJcxx itself, because registration already syncs. The test should still show three things: an invoice issued after registration takes its number from the downloaded stock, it stores one template record, and the content carries the amount in words and the template code.